When we go to the hall, the 30-second banner call passes a bare 8 as its screen position. Nobody reading it can tell where the banner will appear. The call should name the intended bottom-centre placement so its meaning is clear and it can't quietly point at the wrong spot.

At the end of the hall-loading routine, the code calls ShowBanner(30, 8). This starts the banner refresh loop at 30 seconds and replaces any loop already running. The 30 is explained by the comment in AutoShowBanner, but the 8 has no explanation. The second parameter is an ad position, and the admob plugin has a named AdPosition enumeration for it. I'm reasonably sure BOTTOM_CENTER is the member meant here, but I still need to check that it maps to 8 in the plugin. If it doesn't, this is a placement change and not just a readability fix.

I'm using the fully qualified global::admob.AdPosition.BOTTOM_CENTER so it can't clash with any other AdPosition name in scope. That also means I don't need a using directive. ShowBanner's parameter type probably has to accept the enum, or convert it to an int, so I'll check its signature before changing the call. I'll also reword the AutoShowBanner comment to name the same position. Any check should confirm that the banner still appears at the bottom centre and that the 30-second refresh is unchanged.